Leaving the Line Up or DJs section through the hamburger menu and then coming back leaves that section unusable. Its grid fades back in but is not shown properly, so the shows or DJ list cannot be seen. Returning to either section should always show its content again, just as on the first visit.

When a section is shown again, the code resets the hamburger label with RotateTo(0, 0) and fades the grid in with gridLineUp.FadeTo(1, 100, Easing.SinInOut), or the same call on gridDJs. It never undoes a Y-axis rotation on the grid. My guess is that the leaving transition turns the grid on its Y axis and nothing turns it back, so it comes back fully opaque but edge-on. I still need to check the leaving code to confirm that. The smallest fix that keeps the current animation style is to await RotateYTo(0, 200) right after each fade-in. I prefer that to removing the leaving effect, because the other transitions stay unchanged.

The tests should cover the round trips. For Line Up, go Menu3, then Redes Sociales, then lblHamburguerSocials, then Line Up, and make sure day filtering still works after coming back. For DJs, go Menu4, then Line Up, then Menu3, then DJs, and assert that "lblgotoLineUp: DJ Uno" is on screen. These only catch the problem if Pantalla.Texto leaves out a grid that is rotated away, and I still need to confirm that it does.